In the code that writes a variation parameter's value into a model, the saved auto-test state sits in a local named `tmp`. The name says nothing about what it holds, so the save-and-restore of auto-test is harder to read than it should be. A descriptive name is wanted, with unchanged behaviour.

This method fetches the model for the GUI view. It remembers whether `guiView.IsAutoTest` was on, defaulting to false when there is no view, and turns auto-test off. It then resolves the property at `variationParameter.ModelPath` and, if that property is an `IVariationParameter`, copies `CurrentValue` across. Finally it puts the remembered auto-test state back. The comment explains the auto-test handling, but the local holding the saved state is called `tmp`, which hides its role. I'll rename it to `wasAutoTest` so the restore line reads as what it does. A comment alone wouldn't fix the restore line, which is where the meaning matters.

This is a pure rename. The null checks on `guiView` and the ordering stay exactly as they are. The copied list in the path-grouping code gets the same treatment elsewhere, becoming `createdJobElementHoldersCopy`. No new test is needed, though existing tests should still show auto-test restored to its prior value after the write.